The Asset Incharge page takes its screen title from the shared Asset Management screen id and checks create rights against the shared Asset Management task. Every asset page therefore shows the same title and shares one permission. The page should use its own Asset Incharge screen title and task permission.

Right now the constructor calls SetScreenTitle with FinancialManagementScreenId.AssetManagement. GetPermission sets AllowCreate from IsTaskPermissionAllowed on TaskId.AssetManagement with PermissionType.Allow. Because the ids are at module level, granting Allow on any asset screen unlocks this page as well, and the title is not specific to the page. The other asset and expense pages are moving to nested ids under their module, such as AssetMaster, AssetAudit, AssetSetup and Accounting.Expense. So this page should use the AssetIncharge entries under FinancialManagementScreenId.AssetManagement and TaskId.AssetManagement.

Some of those sibling pages also move to a renamed permission type, for example Edit to Update and View to Read. I still need to check whether PermissionType.Allow survives the reworked enum or needs a new name. A test should assert that the page's title and AllowCreate come from the AssetIncharge ids. It should also check that a user who holds only another asset screen's permission does not get AllowCreate here.